Co-op battles break down whenever one side of the pairing goes missing. If the partner never enters the battle, the host can be left waiting on a turn that never comes. If the host leaves mid-battle, the remaining member is stranded. If the host's own connection drops, the battle does not settle into a playable state. In every case the players who are still present should be able to keep playing. A partner who never arrives is dropped and their turn handed on, a departing host is replaced, and a lost connection falls back to single-player. The battle should still end and report its result correctly.

In the co-op link-match setup, loading battle data copies the pets in `battle.coopPets` into `_myTeam.PetList` and then hands off to the base loader. As far as I can tell, the turn order and the record of who has entered are then built only from what members announce over the socket once the battle runs. So a seat whose owner never speaks never exists in the queue. The battle then has nobody to time out, and nobody to pass the turn from when someone drops.

I want the seats to be known from the start. When battle data loads, I'll clear `coopQueue` and fill it from `battle.coopMembers` in turn order. I'll also record each member in `coopMembers` with a null entry, meaning "expected but not yet heard from". A member counts as entered only once they are heard from. This is what lets the host later tell apart a partner who is slow from one who never arrived. It also gives a concrete "who" and "take" when a seat is kicked. I'd rather do this than keep appending members as they show up. An appending queue has no notion of an absent seat, and any timeout logic would have to guess the order.

The edge cases are the three departures. First, a partner who never enters at all: the test comment says Ann is dropped after 20 s. The host should send a kick message naming her as who and himself as take, and see "Your turn". The result should then count one player, so `battle_end` carries `player_count` 1 and the end request still carries the battle log id. Second, the host leaves after members have joined. A member has to take over the host role, including the board randomness. So the new host should send the `randTable` key under its own user id, and play should continue from there. Third, the host's own socket drops. The game should alert "連線中斷，轉換單人模式。" and keep the board playable once the alert is confirmed. The other departure handling, timers and the single-player fallback live in files I still need to go through carefully.

For tests, boards are random unless seeded. I'll add a helper that waits for `CoreGameSystem` to appear and calls `_arcR.RenewTable("seed")`, as the battle tests do, so that fixed link moves are meaningful. It reaches into the host's load context by reflection to find the type, polling in 0.1 s steps. Another helper drags a sequence of cells under `Board/Connects` and returns the screen.

The first test should pin down the whole run for a host whose partner never came. It checks that the battle start request goes out, that Ann's pet 1050 still shows in seat 1 with its earth icon, and that the kick message is sent. It then plays three links to a win, showing "Victory" and 150 coins. It also checks the end request and the one-player `battle_end`, and that confirming the result returns to the co-op lobby.

The takeover test has Tester join Mira's room. Mira enters and joins the battle, then her connection is cut on the server. Tester must then see "Your turn" and must have sent `randTable` as 10001. A single link should leave 2 moves. The third test drops Tester's own member connection after the Ann setup. It asserts the Chinese alert text, then confirms it and checks that a link still works, again leaving 2 moves.